Two problems with circular angle lists. First, reading a list by an index that GetIndex returned can give the wrong angle: GetIndex counts positions around the full circle, but the indexer reads the stored, reduced angles for low indices. Second, building a symmetric list from a full-circle grid that is not evenly spaced stops in the debugger and then builds a wrong, evenly spaced grid. Indexing should agree with GetIndex, and uneven grids should keep their own angles.

Today the indexer on the circular angle list returns Angles[index] when the index is below Count, and only reaches the expanded full-circle angles above that. GetIndex, however, returns a full-circle position. For a symmetry whose stored angles start at 0, the two orders happen to match at the start. For one that starts elsewhere, such as C90_C270, which stores from 90, they do not, so half[half.GetIndex(90)] can return a different angle. I'll make the below-Count branch read FullAngles[index] too. Then every valid index means a full-circle position, and the indexer's comment needs rewording to match. Callers that really want stored angles by stored position must switch to the Angles property. Probably that means the test helper that fills the value grid and the mirroring operator that compares against 90 and 270. Other uses of the indexer still need a look.

SimplifyAngles takes the first gap as delta and calls Debugger.Break whenever a later gap differs. After that it carries on and rebuilds an evenly spaced grid, which for a grid like 0, 10, 30, 60 is simply wrong. Instead I'll record whether the grid is equidistant. If it is not, and the symmetry is not Rotational, I'll return the original angles that fall in the range the symmetry stores: 90 to 270 for C90_C270, 0 to 180 for C0_C180, 0 to 90 for the quarter symmetry, and otherwise 0 up to but excluding 360. Rotational still goes through the existing path, and so does any grid that is equidistant.

Tests should pin down that GetIndex(90) on a half list indexes back to 90. They should also check that the full list 0, 10, 30, 60, 90, 180, 270, 300 with C0_C180 gives stored angles 0, 10, 30, 60, 90, 180.